The Simulacrum carousel browser in the mission maker does not work yet. Opening it does nothing: the panel neither appears nor asks the server for the shared missions, so no cards are listed. Thumbnails and map downloads that get queued are never processed, a thumbnail already on disk is never recognised, and pressing Play on a card's detail panel does nothing. The tab should list the missions from the server using the player's saved filters and sort, fill in thumbnails, and launch the chosen mission's own code under its title, just as the maker's own Launch does.

Right now `Show` is an empty body, `PlayMission` is empty, both `ProcessThumbnailRetrievalList` and `ProcessMapRetrievalList` are empty, and `IsThumbnailCached` always returns false. So when the maker's tab toggles this panel on, nothing is activated and nothing is requested, queued work just piles up, and every thumbnail would be fetched again even when its file exists. The browser is wired into the tab group and the carousel card prefab elsewhere, so this class is the missing piece.

For `Show` I activate the game object, then load the filter and sort state from the `GameSettings.ms_*` fields (favorite, in-progress, completed, not-played, text, start number, minimum rating, my-ratings, minimum number of ratings, sort key, reverse), and call `RetrieveMetadata` only when showing. One edge case: if the panel is disabled while a thumbnail coroutine is mid-download, the coroutine stops and `loadThumbnail` stays true, which would stall the thumbnail queue for good. Clearing it in `Show` fixes that without tracking coroutines. Reading the settings every time the panel is shown, instead of once at start, keeps the browser in step with whatever the filter and sort panels last saved.

The queue processors handle one item at a time, gated by `loadThumbnail` and `loadMap`, and they are probably driven from the update loop. For thumbnails, a cached file is read straight into `thumbnailCache` through `GetThumbnailTexture`, and otherwise `RetrieveThumbnail` fetches it. That means `IsThumbnailCached` has to check `File.Exists` on `GetThumbnailFile`. For maps, an entry already downloaded is dropped. Otherwise I record `currentMapDownloading` and call `RetrieveMap`. I could write my own launch path for playing, but feeding the maker is simpler and matches what players already know. `PlayMission` sets the maker's data to the Base64 form of `me.code`, sets the map name to `me.title`, and calls `LaunchClicked`, so the mission runs exactly as the maker's own Launch button would run it.

A test should change the maker's data first, then open the Simulacrum tab and wait for a card showing the uploaded mission's title and author. It should then open the card's details, press Play, and check two things: the game space shows the mission's title, and `GameSettings.missionMakerData` is back to the mission's original code.